The gzip JSON helpers can only be called as static methods, so callers have to write the class name and pass the value as an argument. Make them callable directly on the value, as in obj.ToCompressedJson() and bytes.FromCompressedJson<T>(), so call sites read naturally.

ToCompressedJson takes any object, writes it as gzip-compressed UTF-8 JSON through a MemoryStream, and returns the bytes. FromCompressedJson<T> reverses this by wrapping the byte array in a GZipStream, reading it with a StreamReader in s_utf8, and deserializing through a JsonTextReader. Both are plain static methods today, so every caller has to name the class. Putting the this modifier on the first parameter turns them into extension methods. Existing static calls still compile, and no overloads or wrappers are needed. For this to work the containing class must be a non-generic, non-nested static class. I still need to check its declaration in Sytato.Utility.Json and make it static if it is not.

One concern is that extending object puts ToCompressedJson in IntelliSense for every type wherever the namespace is imported. That is acceptable because the method is opt-in through the using. Callers in other files probably get switched to the extension syntax and may need the using added. A round-trip test should check that value.ToCompressedJson().FromCompressedJson<T>() gives back an equal value. A second test should show that the static call form still works.